The partial class Financeiro_ContaBLL opens with a long list of using directives, and many of them look unused. They pull in namespaces such as DevExpress, Excel and CSV helpers, XML and command-pattern types. This is noise that hides the file's real dependencies. Unused imports across the BLL and UI files should be removed without changing behaviour.

The header of Financeiro_ContaBLL imports namespaces that this part of the class probably never touches: DALCore.Repositories, Util.SqlClientX, Util.CsvX, GartaDex.Replic.Core.Db, Entity.VO, the command-pattern namespaces, TarefaAssincrona, Util.Excel, FenteBex.SacFilial.Async, Util.Xml and DevExpress.Utils.Extensions. Some of them are layer-crossing, like DevExpress and Excel in a BLL class, so they also suggest coupling that may not exist. I plan to keep the imports the code clearly relies on, such as the DAL/DALCore records, System.Linq, SqlClient, Expressions and Util.Extensions, and drop the rest. I am doing this as a mechanical cleanup over many files, not a redesign.

The risk is in extension methods. Removing a namespace that supplies an extension method, or a type used only in another partial part, can break the build somewhere. This is a partial class, so each file has its own usings, and I only need to check this file's body. The test is simply that the solution compiles and existing behaviour is unchanged. In a few other files the cleanup probably turns Registro or DfeEnumerators into using static, and those spots need a build check too.